When the publisher runs outside a host installation, where no Program\bin\promob.version exists anywhere above the working directory, looking up the host version fails instead of answering. It should report that there is no version, so publishing is refused cleanly rather than the tool breaking.

Today GetPromobVersionFile climbs from Environment.CurrentDirectory with while (true), checking each level for Program\bin\promob.version. Nothing stops it at the filesystem root, so with no version file it probably either dereferences a null parent or never returns. Even if it came back with an empty path, the version reader passes that straight to XElement.Load, which would throw. I'll make the loop run while directory is not null, so it ends at the root and returns its empty-string default. The reader then checks File.Exists on that path and returns null when nothing is found.

I could catch the load exception instead, but that would also hide a file that exists and is malformed. A missing file is an ordinary case, and null already means "no version" to CanPublish, which refuses. File.Exists on an empty string is simply false, so one check covers both results. The test should start in a fresh empty folder with no installation and assert that publishing is refused.